The example host only works reliably the first time the function builder opens. Switching to another cell closes the builder window and builds a new one around the same builder panel. After that, the builder's views can miss or duplicate their event wiring, and the formula can be loaded before the views are ready. The window also opens wherever WPF puts it, not next to the cells, and the host title does not show which cell is being edited. I want a builder that behaves the same on every cell switch, appears under the cells, and lets the application exit when the host window is closed.

Today the constructor calls FunctionBuilderStart.Start once and keeps the returned panel in _panel. Each SwitchTarget clears the old window's Content, closes that window, and creates a fresh Window owned by the host. It sets _panel as the new window's content and attaches a Closed handler that deactivates _windowManager and disposes _dragManager and _widthManager. It then calls Show and initializes the view model straight away, either from the parsed formula or empty. CloseFunctionBuilderEvent closes whichever window is current.

The trouble comes from moving one panel between windows. The builder's views wire up their event subscriptions once, probably when they first load. Detaching them from one window and attaching them to another is the kind of unload and reload they aren't built for. The synchronous Initialize has a related problem: it runs right after Show, before the views have loaded and subscribed, so whatever the view model publishes during initialization can go unheard. I'd rather have the host match how the builder expects to live. That means one window for the host's lifetime, content set once in the constructor, and hiding instead of closing.

So the builder window becomes a readonly field built in the constructor. CloseFunctionBuilderEvent now calls Hide. SwitchTarget only sets Owner, calls Show, and posts Initialize through Dispatcher.BeginInvoke at ContextIdle, so it runs after layout and loading have settled. I considered hooking the window's Loaded event instead. But Loaded fires only the first time, and on later switches the views are already loaded, so a dispatcher post at idle priority covers both cases with one code path. Since the window is never closed now, its Closed handler would almost never fire, so I'm dropping it. Whether the window, width and drag managers are still created or used elsewhere in this class needs a look, so they aren't left holding hooks nobody releases.

Positioning is the other half. The window manager hides the builder window while it takes it over, then publishes PositionAndShowFunctionBuilderEvent once its size is known. The host answers with SetWindowPos on the window's handle from WindowInteropHelper. It places the window at the host's Left and at Top plus ActualHeight, just below the cells, with SWP_NOSIZE and SWP_SHOWWINDOW so the manager's sizing is kept and the window becomes visible. I'll declare those two flags as constants (0x0001 and 0x0040) and import the Win32 wrapper namespace. I'll also keep the event aggregator in a field, because SwitchTarget now needs it. There it sets the host Title to include the target cell's name and publishes HostTitleChangedEvent, presumably so the builder can refresh whatever it takes from the host's title.

There's one edge case from hiding instead of closing. With WPF's default shutdown mode, the app shuts down only when its last window closes, and a hidden builder window still counts as open, so the process would outlive the host. Main therefore sets ShutdownMode.OnMainWindowClose. Setting Owner again on every switch is harmless because the owner never changes. Re-showing an already visible window is also fine.

For verification, this is WPF host wiring that the Session-based job tests can't easily reach. What matters is that opening on one cell, switching to a second and switching back each load the right formula into a responsive builder. The builder should hide on close rather than be torn down, reappear below the cells, and the process should end when the host window closes. If anything is automated, it should pin down that a switch never creates a second window and that Initialize runs only after the views have subscribed.